The per-tier indicator panels built into the scene get names that only drop spaces, so a multi-word indicator probably ends up as something like "AirpollutionPanel". Each panel should be named in PascalCase, one word per capital, so it can be found by name, while its visible label stays unchanged.

Today the scene builder loops over six indicators and names each panel by stripping spaces from the indicator text and appending "Panel". The field names it wires up follow camel case, such as "airPollutionPanel" and "waterConsumptionPanel". If the indicator strings are in sentence case, which seems probable, the object names lose the word boundaries. That breaks lookups by object name, such as the test driver's Obj, and makes the hierarchy harder to read. I title-case each indicator before removing spaces, so "Air pollution" would become "AirPollutionPanel". The label still receives the original indicators[i] text, so what users see does not change. I use CultureInfo.InvariantCulture so the name does not depend on the machine's locale. Note that ToTitleCase leaves words that are already all caps as they are.

I still need to check whether anything else finds these panels by their old names and update it if so. A test should pin down that each panel exists under its PascalCase name and that its Label text is still the original indicator string.